In the method that builds the temp-table filters for the MF transaction query, the six strings that hold the results of the temp-table helper are named tempTableStr and tempTableStr1 through tempTableStr5. The names say nothing about which filter each belongs to, so readers have to trace each assignment to tell the branch, sales-channel, insurer, customer, policy and fund tables apart. Neighbouring data-access code is getting the same kind of cleanup. I want each of these variables named for the table it holds, with no change at all to the SQL generated or to runtime behaviour.

Today the method declares six strings, tempTableStr and tempTableStr1 through tempTableStr5, next to tempDBStr. Each one takes the return value of commonLib.CreateTempTable for one filter. tempTableStr gets it when the branch DataView is non-empty and TempSaleChnlBranch is created. tempTableStr1 gets it for TempSalesChannel, tempTableStr2 for TempInsurer, and tempTableStr3 for TempCustomer, built from dtGroup keyed on MembId. tempTableStr4 gets it for TempPolicyTable, keyed on PolicyNo and InsuId. tempTableStr5 gets it later for TempFundIdTable, built from the distinct fund IDs that limit the latest NAV lookup. The numbering follows only the order of the blocks, so the name gives no clue to which filter a variable belongs to.

Nothing is broken. The issue is readability. In code this dense with Access-style nested INNER JOINs, where each filter adds an opening parenthesis to joinClause and a closing one to its join text, a reader needs to see at a glance which temp table a variable refers to. The same cleanup is happening in nearby data-access methods, where anonymous names such as dtProductDetail1 become dtProductGroup and a misleading flag becomes isCustomerFiltered. This method should follow the same pattern.

I'll rename the six variables after the table each holds: branchTableName, saleChnlTableName, insurerTableName, customerTableName, policyTableName and fundIdTableName. I'm using the "TableName" suffix because the helper returns a table name string, and the sibling code already uses names like tmCustSummTableName and cmSalesChannelTableName for that same return value. I'm keeping saleChnl, with its abbreviation, because it matches the TempSaleChnlBranch and tempTableSaleChnlDataView names already in the method. That makes it easy to search alongside them.

I considered a bigger cleanup, such as building the join text from the returned names instead of repeating the literal "[" + tempDBStr + "].TempXxx" strings. That would change the SQL the method produces, or at least risk changing it. It would also need its own check of what CreateTempTable returns. I'm keeping this change to a pure rename so that it carries no behavioural risk. Every joinClause and joinProdClause append, every CreateTempTable argument, and every alias such as TS, TI, TC, TP and C stays exactly as it is.

The things to watch are mechanical. I need to confirm the new names don't clash with any other local or field in this method or class. I also need to catch every later use of the old names, for example any code further down that drops or cleans up the temp tables. That code probably exists if the method tidies up after itself, and it still needs a look. The compiler will flag any reference I miss, since the old identifiers will no longer exist. Definite assignment doesn't change either. The variables are still declared without initialisers and only assigned inside their conditional blocks, so any read that compiled before will compile the same way now.

For testing, the key check is that the generated SQL is identical for each combination of filters: no filters, each filter alone, and all together, including the policy filter with its two-column key and the fund-ID join on outTable.FundID. A test that captures sqlQuery, or the final sbQuery text, for those cases and compares it against the current output would confirm the rename is purely cosmetic. The same test should show the same temp tables being created under the same names in tempDBStr.